Saving the TK1 labour list goes wrong in two ways. The row numbers are off by one, so they don't start at 1. A list whose length is an exact multiple of 100 (the batch size) is not saved as one success. Both should work: numbering from 1, and a clean success at any list size.

In the save loop, `index` appears to be incremented before `SaveTK1` is called. `SaveTK1` receives that value and probably derives the row number from it, so numbering starts one too high. Passing `index - 1` restores numbering from 1 without touching `SaveTK1` itself. That matters because `index` is also what drives the every-100 batch check, so the counter has to stay as it is. Every 100 rows, the loop commits `tranTK1` and begins a new transaction. After the loop, `CommitTran(tranTK1)` runs unconditionally.

When the count is a nonzero multiple of 100, the last thing that happened in the loop was that batch step. The trailing commit then probably acts on a transaction that is already committed, and the save fails. I make the final commit conditional: it runs when `index` is 0, so an empty list still commits its transaction, or when `index % 100 != 0`. I still need to check how the transaction variable is reassigned inside the loop, to confirm that skipping the commit leaves nothing open.

A test should save exactly 100 rows and check two things: that `Update` returns true, and that the reloaded `ID_TK1TS_STR` values are 1 through 100.